When comparing two stat tables with a percent threshold, a change to a negative old value is always hidden, however large it is. Changes should be hidden only when they are truly below the threshold relative to the old value's size, whatever its sign.

The check that hides small changes needs trans_percent above 0, both cells to parse as int, and a non-zero old value. It then computes Math.Abs(result_int2 - result_int1) * 100 / result_int1 and hides the change if that is below trans_percent. The numerator is already absolute, but the divisor is the signed old value. When the old value is negative, the quotient is zero or negative, so it is always below a positive threshold. Old -200 with new -100 gives -50 and is hidden at 10 percent, even though it is a 50 percent change.

The fix is to divide by Math.Abs(result_int1). That makes the measure the relative magnitude for either sign. For positive old values nothing changes, and the result_int1 != 0 guard still rules out division by zero. Integer truncation stays as it is, so old -200 with new -210 still gives 5 and is hidden at 10 percent. A test should pin both cases: -200 to -100 is shown at 10 percent, and -200 to -210 is hidden.